The print dialog needs to take part in the app's navigation load/save lifecycle without getting in the way. When the host asks it to load or save, it should always agree and do nothing: its definitions arrive through the constructor, and each definition is stored by its own save command. The "Auswertung wird erstellt und gespeichert..." splash should still appear centered on the page.

The dialog's view model has no handling of its own for LoadData, LoadDataRequested, SaveDataRequested and SaveData. It probably needs explicit answers there now. For this dialog the right answers are trivial. Loading has nothing to fetch, since the definitions are handed in when the dialog is built. Saving also has nothing to write, because SavePrintCommand persists a definition itself. So both "requested" checks return true, LoadData stays empty, and SaveData reports success. I am not routing the save command through SaveData, because that would persist definitions the user never explicitly saved. I will add short doc comments so the empty bodies do not look like an oversight.

While saving evaluations, the loop calls MainModule.ActivateSplashScreen with checkVisivilityChange and allowClose set to true. I will reduce the call to the named position argument and leave the other options at their defaults. That probably matches a signature change made elsewhere, which I still need to confirm, along with what those defaults now mean. A test should pin two things: a navigation load or save never blocks on this dialog, and SaveData writes nothing.